When a single shot is finished early through FinishShot, the running single-shot sequence does not actually stop. It keeps playing and can interfere with the next action or with the bullet count. Finishing a shot should reliably end the single-shot sequence that is in progress.

When the shooting type is single, the code starts SingleShot with StartCoroutine and throws the returned handle away. FinishShot later calls StopCoroutine(SingleShot()). That creates a brand-new enumerator that was never started, so Unity has nothing matching it to stop, and the original coroutine keeps running. FinishShot then clears isActing and decreases the bullets while the old routine may still be driving the shot. Stopping by method name with a string is another option, but it only works for coroutines started by string, and it would stop every instance. Keeping the Coroutine handle in a field and stopping exactly that handle is precise.

The stop needs a null check, because FinishShot can run when no single shot was started, for example in multi mode. Clearing the field afterwards prevents a second stop on a stale handle. I probably should check whether SingleShot itself calls FinishShot at its end. If it does, stopping the routine from inside itself is acceptable, but the order matters. A test should start a single shot, call FinishShot partway through, and confirm the rest of SingleShot never runs and bullets drop only once.